Several shared types expose the same value under two names: tree nodes have both Object and Data, the drag-and-drop event arguments have both DraggedNode and Source, and property items and chart bars carry extra Index-style names. Code reads and writes whichever name it likes, so it is hard to tell that two spellings are one value, and every duplicate has to be kept in step. I want each of these values reachable under one name only, with the info-bar settings screen and every other caller using that name. Behaviour must not change: ordering, drag rules, visibility and column selection work exactly as now.

The info-bar settings screen keeps a NodeTag on every FunctionNode. It reads and writes the tag through Data, which on FunctionNode is only a pass-through to Object. The tag holds the group number and the item whose SortIndex and visibility the screen reads back. The drag-over handler compares the target's group with the dragged node's group, reaching the dragged node through Source, which just wraps DraggedNode. The properties part of the screen stores the column number or account order in a property item's Index and reads it back when building the column list. Each of these is a second name for a value that already has a main one.

The cost is clear. One value goes out under two names, and readers can't tell they are the same without opening the class. So I plan to drop the alias members on the shared types and move every caller to the main member, rather than keep the aliases and mark them obsolete. Marking them would leave both spellings in use for good. Removing them makes the compiler list every place that still depends on them, and that list is exactly the work to do.

In this screen the edits are direct. Reading the tags in the visibility loop, the sort-index loops, the selected-node loop and the drop handler uses Object instead of Data. Setting the tags on the group and entry nodes does the same. The drag-over check reads e.DraggedNode.Object in place of e.Source.Data. Because Data and Source forwarded straight to Object and DraggedNode, none of these should change behaviour. A drop is still accepted only when the target has a tag whose GroupIndex equals the source's, and cancelled in every other case, including a drop on empty space.

The property items need more care. The screen sets Index to the account order, to -1 for the Symbols entry, and to the column number for each column entry. Later it collects the number of every type-4 property whose value is true. I will write and read PropertyOrder in all of these places. I still need to check that PropertyOrder on the PropertyItem this screen uses keeps the same stored value the old Index did, because the column numbers must round-trip unchanged from GetProperties to the read-back. If not, the selected columns would silently shift.

Other places have to move along with this. The documentation renderer builds ConnectionNodes with Data set to the XML node, and the builder panel reads it back, so both switch to Object. InstrumentTreeNode also loses a Data that mapped to Tag, so any caller of it needs a look. The bar type's Index and Id both meant SourceIndex, so the chart's last-bar check and the time-scale label placement read SourceIndex directly. Aliases on the drawing context and the chart-style property type go too. The tests that read method.Data and bar.Index need the same renames.

The build itself is the first check, since any missed caller will fail to compile. Beyond that, tests should pin down the following on the settings screen. Dragging within a group is accepted and dragging across groups is cancelled. After a move, SortIndex matches each node's position among its siblings. Checked column properties come back as the same column numbers that were set. The documentation test should still render the method's summary through the node's Object.